The server-response handling in StarChef still compares message types against old SC_MESSAGE_TYPE names for the server-time and maintenance checks. The enum now uses new names for these requests, so the handlers need to follow suit. Otherwise the code stops compiling or no longer matches what the server sends.

On a status-301 reply, this handler branches on messageType. A match on STC_SERVER_TIME_NEW sends serverData to InitFromJSON when it has "server_time". A match on STC_REQ_UNDER_MAINTENANCE reads "under_maintenance" through Convert.ToInt32. The SC_MESSAGE_TYPE enum is being renamed: the server-time request becomes SCM_GET_SERVER_TIME_NEW and the maintenance check becomes SCM_CHECK_FOR_MAINTENANCE. The restaurant-exists cases elsewhere now use SCR_GC_HAS_GAME and SCR_CHECK_FOR_SYNC_GAMES. I could keep the old names as aliases, but that leaves two names for one value. I would rather point each comparison at the new member and leave the branch bodies alone.

Whether the new members keep the same integer values still needs a check, because messageType arrives as an int and any shift would quietly send replies to the wrong branch. I also need to look for other references to the old names and at the code that sends these requests. A test should send a 301 reply for each renamed type and confirm that server time is initialised and the maintenance flag is read.